When GetRequestsCount or GetRequests in the workflow reports code throws partway through, the read-uncommitted transaction it opened on SQL Server stays open. Later calls on the same report connection then inherit a dangling transaction and fail or misbehave. Whenever a method opens the transaction, it should always end it, whether the query succeeds or throws.

Both GetRequestsCount and GetRequests open a transaction with IsolationLevel.ReadUncommitted on dataAccessDataReports when mustCommit is set and ProviderDbms is SqlServer. Each then builds SQL in strSql or strSelect and runs it: ExecuteScalar in the count method, and a longer path that ends with dsTmp.Dispose() in GetRequests. CommitTransaction is called only after all that work finishes. Any exception from parameter building, ExecuteScalar or the dataset work skips the commit, so the transaction stays open on the shared report data access object. Callers that reuse the object probably run into it later.

My fix wraps everything between BeginTransaction and the return in try/finally and moves the existing mustCommit/SqlServer commit block into the finally. The condition stays exactly as it is, so commit runs only when begin ran. I considered a catch with rollback, but since the work is read-only at read-uncommitted, committing is harmless, and the exception still propagates unchanged. I'll leave indentation alone to keep the edit small. The return values total and dsResult come after the finally, so the success path is unchanged. A test should make the query throw with mustCommit true on SQL Server, then check that the exception surfaces and that CommitTransaction was called. It should also confirm that no commit is attempted when mustCommit is false.